In the import visitor's Parameter handling, the local flag that decides whether In/Out directions get swapped is named RSLogix5000. Yet it is true when the document's LastEditedCompany is "Selveto". The name misleads readers about when directions are inverted. It should say what it actually checks, in keeping with the naming cleanup happening alongside.

Visit(Parameter, XmlNode) reads LastEditedCompany from the owning document's root element. It sets a bool that is true only when that value equals "Selveto". When the flag is true, an "In" direction becomes "Output" and an "Out" becomes "Input". Otherwise they map straight to "Input" and "Output". The variable is called RSLogix5000, which suggests the opposite case, so it is easy to misread which files get flipped. The name is also PascalCase, unlike normal locals. I'll rename it to editedBySelveto so the condition reads as what it tests. Nearby cleanups fix the same kind of thing: erros becomes errors, BSomeValidMembers and BSomeValidParameters become camelCase, and a PascalCase constructor parameter becomes camelCase.

This is a pure rename. The comparison, the null-conditional on the attribute, the ternaries and the Enum.Parse all stay the same, so behaviour doesn't change. The later comment about RSLogix5000's native type limits is about the target format, not this flag, so it stays. An existing test, if any, that checks directions for Selveto-edited versus other documents should still pass unchanged.